The report-generation method CALLAZA_m_GenerujVykaz is hard to read because several of its local variables have misleading or cryptic names. The map-file DataSet is named as though it were a misspelled template. The option-position counter is a single letter. The decimal-formatting locals are abbreviations, and one index variable's name does not say what it holds. The output path local carries the same prefix as the class-level fields. Rename these locals so the code says what each one holds. Behaviour must not change in any way: the same output files, the same formatting, and the same error messages.

The method loads a DataSet from the template dir plus template name plus the map extension. It checks whether that DataSet contains the FDF option table, then selects the MAP table rows. The variable holding that DataSet is callaza_ds_Temllate. That name reads as a typo for "template", but the object is the map, not the template. The template string lives in callaza_i_sTemplateString. I'll rename the DataSet to callaza_dsMap. That covers its declaration, the ReadXml call, the Tables.Contains check, the Select on callaza_i_sTableMAP, and the Dispose in the finally block. The finally block is one more place where a missed reference would fail to compile, so I need to make sure it changes too.

In the option handling there are two separate blocks, one for fdf and one for xml/xml1. Each declares an int s that counts child rows, including rows with an empty placeholder, and is compared with the parsed value. I'll call it iPosition in both blocks. The two are separate scopes, so the same name is fine. The comparisons stay value == iPosition, and the increment stays before the empty-placeholder check, so empty options still count toward the position as the comment describes.

In the number formatting, callaza_i4_END holds the index of the dot used for truncation, so callaza_iDotPos fits. iDD and iVL become iDecDigits and iValueLength. iPos already reads clearly and stays. The arithmetic must be copied exactly. The first branch tests iPos > -1 and (length − pos) > digits, then takes Substring(0, iPos + digits + 1). The second pads with digits − (length − pos − 1) zeros. The third appends "." and digits zeros. Only the names change.

The save section declares callaza_i_sOutputPathFile as a local inside the fdf branch. The "i_" prefix elsewhere in this class seems to mark instance fields, as in callaza_i_sOutputDirPath and callaza_i_sTemplateString. So this local looks like a field, which is misleading. I'll drop the "i_" and name it callaza_sOutputPathFile. It is assigned in three switch cases: save1, save2, and the shared save/edit/default case. It is then used in File.Copy, in the %par1% error replacement, in both CALLAZA_m_SaveTemplateString calls, and in both Process.Start attempts.

Before renaming I need to confirm that no field or other member already uses any of the new names. If one did, the rename would shadow it or clash with it. The remaining cases need a check as well. If there is any other use of callaza_i_sOutputPathFile in the method, for example in a branch that was not touched, it must also be renamed. Otherwise the build should fail outright, unless a field with that name exists, in which case the stray use would quietly bind to the field. So a search across the file and the class is needed. Nothing outside the method should refer to these locals. The method signature does not change, so callers are unaffected.

A test should pin down that the output is identical before and after. For the same map and form data, the filled fdf and xml output should match byte for byte. The cases worth covering are a RadioBtn value that selects the second option when the first option's placeholder is empty, and decimal values such as "12.756", "12.5" and "12" with two decimal digits. A NumNoDecimal value such as "12.75" should give "12". A failed File.Copy should still show the message with the output path filled into %par1%.